When parsing BTG statement PDFs, a row's movement amount and its running balance are sometimes mixed up. A number printed near the balance column is taken as the movement. Amounts must be sorted into the right column whatever their exact position within it, so the parsed movements and balances are correct.

Right now, inside the loop over a row's cells, I skip anything left of xMov - 20 or anything that doesn't look like a value. Every other readable number counts as the movement if c.X < xSaldo + 40, and as saldoLinha otherwise. That cutoff sits 40 units to the right of the "Saldo" header. A balance that starts under the header, or slightly right of its x, therefore lands in mov, and the row ends up with the wrong movement and no running balance. Only numbers pushed well past the header get recognized as balances.

I'll split at the midpoint between the two header positions, (xMov + xSaldo) / 2. That follows the real column layout and doesn't need a hand-tuned pixel offset. A narrower fixed margin would just trade one layout failure for another. The xMov - 20 lower bound and the handling of unreadable values (ilegivel) stay as they are. Tests should cover a balance printed right at or slightly past xSaldo going to saldoLinha, and a movement near xMov staying in mov.